When the test helper restarts the program in the same process, state left by an earlier run carries over: the shared settings object and the background worker. A later run can see stale options or a stale worker. Each simulated start should behave like a fresh process, so tests stay independent.

Right now Ui.Restart clears the recorded Messages and Dialogs and resets AppUtil's private _ExeShortName through reflection. That reset exists because a real new process would not carry the short name that Init appends to. Global.Syreza.Setting and Global.Syreza.tBgw are process-wide too, and Restart leaves them alone. So a second StartProgram in the same test, like SearchIsRefusedWithoutFilesTextOrAValidPattern, probably inherits the settings and worker from the first run. That makes results depend on what ran before.

I'll reset both in the same place: Setting gets a new clsSetting and tBgw goes back to Nothing, before Form1 is created. Both look publicly assignable at module level, so direct assignment is enough and reflection isn't needed. I'll also widen the comment so it covers all the shared state. I still need to check that a freshly constructed clsSetting matches what startup expects before it loads its settings. A test should start the program twice in one Ui.Run and pin down that option changes from the first run don't leak into the second.